Renaming or adding ROIs in the project editor is fragile. Two ROIs can have the same name. Renaming an ROI leaves the measures and shift sources that point to it using the old name, so they silently stop working. If inspecting a frame fails, the editor can go on drawing the previous frame's stripes and measures, or fail on a missing result. During batch measurement, one bad frame stops the whole run. Video files are also loaded in whatever order the file system returns them. ROI names should stay unique, renames should carry through, and failures should not derail drawing or playback.

ROI names work as keys across the project. Measures refer to ROIs through Source and Target, and ROIs refer to each other through X_ShiftSource and Y_ShiftSource, all by string. Today, adding a region from the drawn _crrRegion puts it into Global.Prj.ROIs with whatever name the property dialog returns. Editing an ROI opens the same dialog and writes the object back into lbROI. Neither path checks for a clash, and neither updates the references. So a rename quietly breaks every measure or shift that used the old name, and a duplicate makes name lookups ambiguous.

When adding, I'd rather not reject the user's choice. I keep the chosen name as a base and, while Global.Prj.ROIs already holds an entry with the current name, try base_0, base_1 and so on. When editing, auto-suffixing would be surprising, because the user typed a specific name. So I save the old name before the dialog and count matches afterwards with FindAll. The region itself is already in the list, so a count above one means a clash. In that case I put the old name back and show "Duplicated name." If the name really changed, a new helper walks Measures and ROIs, swaps the old name for the new one in Source, Target, X_ShiftSource and Y_ShiftSource, then calls ReinitLists so the list boxes show the new values. A self-reference on the renamed ROI is rewritten the same way. The return value of the edit dialog is still ignored. I'm assuming that a cancelled dialog leaves the name as it was, but that needs a check.

For drawing, ShowResult assigns the result of Processing.Inspect straight to _result. If Inspect throws, the old frame's result stays in place and gets drawn over the new image. Clearing _result first means a failure leaves null rather than stale data. Redraw returns early in some case, but the full condition of that check is outside the lines I'm changing, so I can't count on it to catch a null _result. I'll iterate over _result ?? new FrameResult() instead. That depends on the FrameResult constructor creating empty Stripes and Measures collections, which I still need to confirm.

Batch measurement in the video UI runs MeasureCurrentFrame inside one outer try. One exception skips the frame-step logic, so playback stalls. I'll wrap only the measuring loop in its own try/catch that logs the video index and cap.FrameIndex. Advancing to the next frame or the next video then still happens. To log the frame index, cap has to be fetched before the loop.

Directory.GetFiles does not promise any order, so videos might not load in sequence. Sorting the names with OrderBy's default (culture-sensitive) string comparison gives a predictable order. That is only chronological if the file names sort that way, which is probably the naming scheme, but it should be checked. While I'm in this file I'll also merge the two back-to-back namespace blocks for the same namespace into one, which changes nothing at runtime.

Tests should cover the following. Adding two ROIs with the same name gives "X" and "X_0", and a third gives "X_1". Renaming an ROI into an existing name restores the old name and leaves references alone. A valid rename updates every measure Source and Target and every shift source, including on the other ROIs. If Inspect throws, Redraw does not show the previous stripes. A frame whose measurement throws is logged, and the run moves on to the next frame.